This file imports namespaces it never uses: the two-way data-binding wrappers and data-item model, the translator controller services and models, the MVC view elements, and navigation. The clutter hides the file's real dependencies. Trim the imports to only what the code needs, without changing behaviour.

The file currently pulls in several Fenlalio namespaces that nothing in it references: TwoWayDataBinding.Wrappers and DataItemModel, the general DataBinding namespace, TranslatorMvcControllers.Services.Contracts and Models, MvcLib.ViewElements.MVC, and both Navigation and Navigation.MVC. The same kind of cleanup is happening across the generated controller files in the Users area, so I'm doing this one as part of that sweep. I'll keep System.Web, System.Collections.Generic, System.Web.Mvc, CommonLibrary.Enumerations, Newtonsoft.Json and Services.Contracts.SystemData, since the body probably still relies on them.

The risk is that one of these namespaces supplies an extension method or a type that is only named in part of the file I'm not looking at closely. Removing a using directive can change runtime behaviour if it changes which extension method a call binds to, and it can break the build. So the check is a clean compile of the project, plus a search of the file for types from each dropped namespace. There's no behaviour to pin with a new test. The existing tests just need to keep passing.